The test fixture and the console program register plug-ins in Chainloader.PluginInfos by building a full BepInPlugin with GUID, name and version. PluginInfo is now created without that metadata, so both setups should register plug-ins the simpler way and still boot the game.

Today the test setup writes two entries into Chainloader.PluginInfos before and after Game.Boot. One is keyed "com.rune580.riskofoptions" and the other is keyed WeavePlugin.Guid. Each wraps a new BepInPlugin carrying a GUID, name and version. The presence check probably only looks at the dictionary key, so the attribute inside is redundant. It also ties these callers to a PluginInfo constructor that takes a BepInPlugin, which is going away with the other changes. The console Program has the same two lines and needs the identical edit. Otherwise the two setups drift and one stops compiling.

I keep the keys exactly as they are, because the GUID as key is what marks a plug-in as present. Only the value becomes a plain new PluginInfo(). Something may still read Metadata.Name or Version from these entries, and that needs a look. Alongside this, the Risk Of Options compat loses its default branch. That branch warned through WeavePlugin.Log when a setting had no matching control. A test should confirm the options menu still gets its controls with only keyed, metadata-free entries in place.